The goal-display code in GoalManager keeps a shared Dint in a private field called `ti`, and the Dint struct uses a static field with the same name inside its implicit conversion from int. The name says nothing about what the value is, which makes the four goal switches and the conversion harder to read and review. Please give both fields names that say what they hold: the value a method hands back, and the value produced by converting an int. What each goal type displays, and how ints convert to Dint, must not change at all.

Right now GoalManager has a private Dint field named `ti`. Four methods switch on GoalType, and every case does the same thing: call `ti.Set` with a TextManager string (TIME_TEXT, SCORE_TEXT, MOVES or AMOUNT), a value, and two bool flags, then `return ti`. The value is -1 when `!game` is true. Otherwise it is the game's time, score, move count, or the sum of `currentVal` over the entries in `GoalChecker[game]`, with Score and Time entries counted as 0. Dint has its own static `ti`, which its implicit int conversion fills with `Set(string.Empty, inVal, false, true)` before returning it.

The only problem is the name. `ti` reads like an abbreviation, maybe of "time", yet across these switches it carries scores, moves and amounts too. Someone reading GoalManager has to follow it through every case to see that it is just the value being returned. Inside Dint the same name means something else: the result of a conversion. Having one opaque name for two different roles in two places makes the code harder to follow.

I could turn the field into a local Dint in each method. Since Dint is a struct, that would cost nothing in allocation, and it is the shape the code almost invites. I am not doing that here. I cannot be sure `Set` overwrites every field of the struct. If it leaves something such as `LowerBest` or other state from an earlier call in place, a fresh local could return a different value than the reused field does. The request is to keep behaviour exactly the same, so I keep the field and its reuse and change only the name. In GoalManager it becomes `result`, which is what each method hands back. In Dint the static becomes `converted`, which describes what the implicit operator produces. Each field is private to its type, so nothing outside can refer to it by name.

Because Dint is a struct, `return result` hands back a copy, just as `return ti` did. Callers who keep the returned value are still unaffected by the next call's `Set`, exactly as before. A rename can still break things if something finds the field by its string name or if the name is stored in saved data. So I want to check two things. Does GoalManager's `Save` for ISnapShotData, or the matching load, refer to the field or record it by name? And does anything reflect over GoalManager or Dint? Neither field carries `[SerializeField]` as far as I can tell. Unity does not serialize static fields, so Dint's `converted` is almost certainly fine. Still, a quick search of the project for the old identifier is cheap.

Every use has to move together: the declaration and every `Set` and `return` in all four switch blocks of GoalManager, plus the static and the two lines in Dint's implicit operator. If any use is missed, the code will not compile, so the build itself catches an incomplete rename. Nothing else in the logic changes: not the TextManager keys, not the flag pairs, and not either kind of exception thrown in the default branches.

A test should check that nothing observable has changed. For each GoalType, each of the four methods should return a Dint with the same text key, value and flags as before. With no game, the value should be -1. The AMOUNT case should still add up only the non-Score, non-Time goal entries. One more check: converting an int to Dint should still give an empty text and the two flags false and true.